Passing a null presenter accessor to the presenter's refresh or setup methods currently throws a NullReferenceException. Callers sometimes have no accessor available. Both methods should tolerate a null argument quietly and do nothing, so that a missing accessor does not crash presentation setup.

Both RefreshPresenterAccessor and SetupPresenterAccessor read accessor.AccessControlToken right away to compare it with the presenter's own AccessControlToken. A null argument fails on that first member access. The intent is that a null accessor should be a no-op, the same as an accessor whose token does not match. I could throw ArgumentNullException instead, but that moves the crash somewhere else rather than removing it. A silent skip fits how mismatched tokens are already handled.

In RefreshPresenterAccessor the comparison is the only guard, so I put the null check in front of it in the same condition. SetupPresenterAccessor has more work inside its matching branch, starting with setting SafeMode to false. An early return reads more clearly there than a longer condition. Tests should pass null to each method and expect no exception and no side effects. They should also confirm that a matching token still triggers RefreshState and clears SafeMode.